The Android tests check that a purchase kept in the local store restores the app's purchase level, but nothing checks which kept purchases should be ignored. A purchase recorded for a different install, or one that is no longer in the purchased state, should not affect the level on this device. I want a test that guards this, so that a later change cannot quietly widen what counts. The level helper in these tests also takes a multiple-families option that the tests never need, and it should be simplified.

The test class has a private helper, LevelAsync, that asks GlobalServices.PurchaseLevelManager.GetAppPurchaseLevel for the level of the signed-in user's account, family and device instance. It takes an optional hasMultipleFamilies flag, defaulting to false, and passes it along. The existing test beside it saves a purchased record and expects Health back. What is missing is any case where a kept record should be ignored. I plan to drop the flag and pass false directly. Before doing that I should confirm that no caller in this class passes the flag at all, because any such call would stop compiling.

For the new test I sign in, resolve IEntityStore<PurchaseDetail> from the container, and use a small local function to save records with a fresh Id and TransactionId for the current user. I save three records. The first is Health, marked Purchased, but its instance id is "another-install". The second is Export on this device's InstanceId, marked Cancelled. The third is AllStats on this device, marked Purchased. The test then asserts that LevelAsync returns AllStats. I save the same second argument, true, that the store is given elsewhere, although its meaning is unclear.

I am putting all three records in one test rather than writing a separate test for each rule. A test with only a foreign or only a cancelled record would likely just fall back to the default level. It would not show that the valid record wins while the others sit next to it. With all three present, a wrong result shows directly which rule failed, because each record carries a different level. The test deliberately says nothing about how the levels rank against one another, and I do not want it to depend on that.